The XML doc comments on MakeCopyOf call the copy interface "System.ICloneableEx". That type is not in the System namespace, so the generated documentation misleads readers about where the interface lives. The remarks and exception text should name it correctly.

The remarks and exception description of MakeCopyOf(object x, IDictionary existingCopies) say that x may implement either ICloneableEx or System.ICloneable, and that a NotSupportedException follows when it implements neither. Both the remarks and the exception description qualify ICloneableEx with "System.". That prefix is wrong. ICloneableEx is probably declared in this project's RalmeFen.Entities namespace and not in the framework. Anyone reading the generated docs would look for a framework type that does not exist. The fix is to drop the prefix and keep System.ICloneable, which is a real framework type. I am not making the exception text a cref to ICloneableEx, because this comment style uses plain text and the change is only about the wording. The earlier summary lines should also be checked for the same mistake.

Related doc wording elsewhere is being cleaned up at the same time. The Equals guideline that says "System.Argument.Exception" should read System.ArgumentException. No behavior changes, so no test is needed beyond the build still producing XML documentation without warnings.